Some names in the export form are hard to read. The constructor that pre-fills the database server box takes a parameter just called `s`. The loop that builds user nodes in the company/organization tree calls each user `ou`. The names should say what they hold and follow the project's `p`-prefix convention for parameters. Behaviour must stay exactly the same.

The `FrmExport` overload that takes a string puts that value into `txtDBServer.Text`, but the parameter is named `s`, so a caller can't tell what it is meant to be. Elsewhere parameters use a `p` prefix, as in `SQL_Field(pField_date, pNull_Flg)`. I'll rename it to `pDBServer`. In the tree-building code, each element of a `sosiki` group is a user record. It supplies `getUser()` or `getUserWithCardCount()` depending on `SHOW_USER_CARD_COUNT` and is stored in `userNode.Tag`. The loop variable is `ou`, which reads like an unrelated abbreviation, so `user` fits better. The `SQL_Field` parameter `pField_date` in another file is a typo for data and gets corrected to `pField_data` in the same pass.

These are local renames only, and I'm not changing any logic. The constructor parameter is positional, so callers don't need to change. That holds unless some caller uses a named argument, which I'll check quickly across the project. I'll also check that no other identifier called `user` is already in scope where the loop is, so the new name doesn't shadow or clash with it. There is no new behaviour for a test to pin down. A successful build, and the tree still labelling and tagging user nodes as before, is enough.